Pages across the performance and setup screens get business-logic components from PerformanceBLFactory and SetupBLFactory, then cast the result by hand to the interface they need. Some use a direct cast and some use "as". The casts are noise. They also hide mistakes until runtime: a wrong "as" quietly gives null, and a wrong direct cast throws. Call sites should get the right interface straight from the factory and be checked at compile time.

Right now every caller, such as PopulateBellCurveGrid, SaveRecord and the rebind handler here, writes something like (IBLBellCurve)PerformanceBLFactory.GetBellCurve(). Other pages do the same for GetAssessmentPlaneStage, GetAssessmentPlan, GetScheduleAssessor, GetAssessmentEvidence, and SetupBLFactory's GetEmployee, GetDepartment and GetCalenderPeriod. The casts exist because the factory's declared return type is probably looser than the interface each caller uses. The "as" form is the riskier one. If the factory ever hands back the wrong thing, the variable becomes null and the page fails later with a null reference far from the cause. I want the factory methods to declare the specific interface, so each call site becomes a plain typed assignment and the compiler enforces the match.

In this file I drop the cast in all four places that obtain IBLBellCurve, and I do the same cleanup in every other page that calls these factories. This only compiles once the factory signatures return the concrete interfaces. I still need to confirm that each factory method's return type matches what its callers expect, for example that GetAssessmentPlaneStage returns IBLAssessmentPlanStage. Behaviour should not change, since the same objects come back. A build is the main check, and a smoke test of the bell curve grid load and save should show the same data as before.